Several things go wrong in the bike dashboard. When the saved heart-rate monitor cannot be reached at start-up, its question dialog is not raised on the UI thread. Pressing GPS CONNECT while already connected leaves the first receiver running, so fixes keep arriving after DISCONNECT. In settings, switching to another monitor type while a port is already picked is not saved. A saved "Zephyr HRM" type is not shown again on reload, and every setting resets to defaults. These need fixing, and the UI tests should cover them, along with Rename Route before any trace and Reset with no fix.

At start-up the dashboard's one-shot timer callback disposes the timer, calls ConnectHeartMonitor directly and only then marshals InitForm through Invoke. That callback runs off the UI thread, so any dialog ConnectHeartMonitor raises, such as the one asking whether to exit when the port cannot be opened, is created on the wrong thread. I will marshal ConnectHeartMonitor through the same Invoke path as InitForm rather than add a special case inside the dialog code. Every form is then built on the UI thread. In the UI tests, the answering helper runs on a timer that probably ticks on the UI thread. So it can assert that the dialog it finds has InvokeRequired false, which pins the rule for every dialog in every test. A new start-up case sets a Zephyr HxM monitor on a port that cannot exist, answers NO, and waits until the window title ends with the assembly version. That proves InitForm still ran after the question.

For GPS, the CONNECT handler always starts a fresh trace and a new receiver. It does not close one that is already open. I will have it run the DISCONNECT handler first, so the old receiver is closed and its trace saved exactly as a manual DISCONNECT does. I prefer that to duplicating the close-and-save logic. CreateNewTrace also replaces tmrSaveTrace without stopping the previous one, so I will dispose the old timer there. The replay timer tmrTestData gets the same treatment. The timed save runs on a thread-pool thread, so I will lock the route while it is written, the way AddPosition locks it, so that no point is added halfway through a save. The test connects, waits for the first fix, connects again, disconnects, then pumps for three seconds and checks that the route's point count has not moved.

Two more edge cases go into the GPS test. The first is Rename Route before any trace exists. The test calls it before CONNECT, and it must pass without crashing. The second is Reset on the dashboard view when no fix has arrived since. I will reach the private pbReset button and the private Distance property by reflection, queue YES then NO for the prompts, and expect a distance of zero.

In the settings control, cmbHrmType_SelectedIndexChanged only shows the port list when a real monitor type is chosen. Saving happens only through the port combo's handler. So picking Zephyr HxM, choosing COM3, and then switching to Zephyr HRM leaves the old type stored, because the port index does not change. I will raise SettingsChanged from the type handler too. While no port is picked, the saved settings then hold no monitor, and picking a port still saves through comboBox2_SelectedIndexChanged.

That exposes a second fault. The code that maps a stored type back to a list entry knows only ZephyrHxMAdaptor and throws for anything else. The catch in DisplaySettings then replaces every field with defaults, including ones already loaded. I will add the ZephyrHRMAdaptor case so each type that SetHrmMonitor stores maps back to its entry. Unknown types still throw, as before. The comments in both places need rewording to match.

The settings test will switch the types as described and assert the stored type is ZephyrHRMAdaptor. It will then clear the cached settings and build a fresh SettingsControl. It checks that cmbHrmType shows "Zephyr HRM" and that nudSampleFrequencyInSeconds still reads 7, which would fail if the reset path fired. On exit, disposing controls while walking Controls changes that collection, so I will walk a copy instead. The new start-up test creates and disposes a whole extra form, so this path now runs in the tests.